The localization test that checks every language file supplies all keys the code asks for is unreliable: building the provider with a pack URI can fail outside a running WPF application. When a key is missing, the failure also doesn't say which one. The test should run standalone and name the missing keys.

Right now the test builds an XmlLocalizationDataProvider from a "pack://application:,,,/GpxExplorer;component" Uri just to reflect into its private ParseXml. In a test run there is probably no WPF Application, so the pack scheme is likely not registered and constructing that Uri can throw before any assertion runs. ParseXml receives the resource stream and a dictionary, but it is an instance method, so it can still reach the provider's base location. Passing null to the constructor looks simpler than registering the pack scheme or starting an Application. I still need to confirm that the constructor accepts null and does not dereference it.

The per-language check uses Assert.Empty on a lazy Where query. When it fails, the message doesn't clearly list the offending keys. Comparing an empty string array against the materialized array of missing or blank keys with Assert.Equal makes the failure print exactly which keys a given language lacks. The check stays the same: a key is missing, or its value is null or whitespace.